On a first start the program goes straight to the landing screen and never shows its web tutorial. New users should see the tutorial first. Pressing its Skip should be remembered and lead to the landing screen, where File > Open works. Later starts should open on the landing screen directly.

Right now the startup code initializes Cef with the scheme handler and builds a parameterless WebHelper, which is used only for purchase. It then creates a MainWindow that always navigates to NavigationToViewEnum.Landing. Nothing reads whether the tutorial was already shown, and the page's Skip has nowhere to go. I want the startup code to own both decisions. AppStart.FirstModule picks Tutorial or Landing from CommonSettings.TutorialShowed. AppStart.SkipTutorial sets that flag and navigates to Landing. That callback goes into the WebHelper constructor so the page's skipPcView reaches it.

I also hand the same _webHelper to MainWindow. That way the tutorial view comes from the one browser helper that already serves purchase, and the window doesn't create a second one. MainWindow needs a Tutorial case that leaves the current module and hosts _webHelper.GetTutorialView(). A test should start with TutorialShowed false and check that the first module is Tutorial and loading is disabled. It should then invoke skipPcView on the page's script object. After that it should assert we land on Landing, CanLoadFile is true, LoaderSettings has persisted TutorialShowed, and FirstModule is now Landing.